Loading files only works when paths use backslashes. If a path comes in with forward slashes, from the command line, the file dialog or a drag and drop, the file list shows the whole path and not just the file name, and the input folder box is left empty. The tests expect the folder box to end in "/". Loaded-folder lookups also check the wrong list. Both separators should be handled the same way, so file names and folders display correctly and each folder is only listed once.

Two helpers pull paths apart by searching only for "\". fileNameOnly takes the text after the last backslash found by InStrRev and returns the input unchanged if there is none. TrimFolder keeps everything up to and including that backslash and returns "" if there is none. So a path like "/data/m31.fit" comes back whole from fileNameOnly and empty from TrimFolder. The new load tests expect names such as "a.fits" and a folder of dir & "/". That probably means the test folders use "/", so these two helpers are the cause.

The smallest fix is to find both separators and use whichever is later. Math.Max of InStrRev for "\" and for "/" does that. InStrRev returns 1-based positions and 0 when nothing is found, so the max is still 0 when neither is present, and the existing "no separator" behaviour and the Substring arithmetic stay as they are. I could normalize separators with Path functions instead, but that would change the strings the rest of the form compares and displays. Taking the later of the two separators also covers mixed paths such as "C:\data/m31.fit". I'll update the comments to give the "/" examples.

findFolder has its own bug. It loops over loadedFolderList.Count but compares against fod(i).fullFolderName, a different array that may be shorter or not line up. It should compare inFolder with loadedFolderList(i).loadedFolder. The tests should check that names with forward slashes list as bare file names, that TBFolderIn ends with "/", and that loading the same folder twice with append turned on lists it once.